The player's stats do not update when they spend or gain skill points. They refresh only on upgrades or when characters are added or removed. Stats should recompute as soon as the player's skill points change, so the values shown and used in play match the chosen skills.

In Start, this component subscribes CalculatePlayerStats to UpgradeController.Upgraded and to the Added and Removed events on skillData.characters. In OnDestroy it unsubscribes from the same three. Nothing listens for a change inside a character's skill allocation, so spending points leaves the stats stale until some unrelated event fires. The other files will probably give the character skills object a SkillPointsChanged event. Here I look up the player's entry once through skillData.GetPlayerStats() and store it in a field, playerSkills, so OnDestroy unsubscribes from the same instance.

GetPlayerStats may return null, for example when no player character exists yet, so both the subscribe and the unsubscribe need a null guard. One gap remains. If the player entry is added after Start, or replaced, this subscription does not follow it. That deserves a look. A test should change the player's skill points and assert that the stats recompute, and should check that a destroyed component no longer reacts.